Code in this button class spells out BRIBETEC.UI.ColorUtil in full, even though it already sits inside the BRIBETEC.UI namespace. SetGray also forces every caller to pass true just to grey a button. The file needs tidying so it reads cleanly, with the common "make it grey" call kept short.

Right now the outline colour for the name is set through BRIBETEC.UI.ColorUtil.HtmlColorToUnityColor. The class is declared inside namespace BRIBETEC.UI, so ColorUtil resolves the same way without the prefix. Dropping the prefix changes nothing at runtime, unless some nested type or alias named ColorUtil shadows it. That is worth a quick compile check. The same tidy-up is probably happening in sibling files, where full BRIBETEC.* paths are shortened too.

SetGray(bool isGray, bool isEnabledWithGray = false) is nearly always called to grey a button. I give isGray a default of true so that SetGray() means "grey it". Existing calls that pass arguments keep their meaning, so none of them need editing. An overload would add a second entry point for no gain. The early return when the grey state is unchanged stays as it is. A test should confirm that calling SetGray() with no arguments greys the button and leaves isEnabledWithGray false.